On the map, the send-lives window and the inbox tell a logged-out player to connect, but neither gives them a way to do it. The send-lives prompt is only a label, and the inbox has no connect control at all. Both windows should offer a working Connect button that signs the player in to PlayFab from the map. In the send-lives window the same button should also let a signed-in player log out, and its caption should say which of the two it will do. Without this, the friends, lives and inbox features are unreachable from the map, including from the text device (`click Connect`).

Today the send-lives window gets its `ConnectToFB` text as a bare label named ConnectText directly under the window. Nothing is clickable there. The inbox window has only its accept and close buttons. So a player, or a scripted test on the text device, has no way to start a sign-in from either window. The new social setup builds a `PlayFabManager` on the map to hold the session, and these two windows are meant to be two of its entry points.

For the send-lives window I turn the existing label into the caption of a new Connect button, so the text it already shows reads as the button's label. The button calls `OnConnectButton`, because this button toggles: it says "Connect" when logged out and "Log out" when logged in. The inbox only ever needs to sign in, so its Connect button calls `Login` directly. The map's modes are built before the social parts, which means the manager does not exist yet when these buttons are wired. I therefore look up `PlayFabManager._instance` inside a lambda at click time rather than capturing it during the build.

Several objects end up named Connect: these two, plus the contest's login window. That is acceptable because each lives inside a window that is hidden until opened, so `click Connect` should reach the open one. That is probably worth confirming with the text device. The header comment should also say who signs players in and out.

Tests should pin down three things:
- A new player opens the inbox, clicks Connect, and ends up signed in once the map loads again.
- With a signed-in player, the send-lives window lists the other player as a friend, and ConnectText shows the game's logged-in text (the `noConect3` string).
- No exceptions are raised along the way.